The Element Level tool only half works. Its background updater is set up once and watches only Generic Model elements being added, so a plumbing fixture that moves, or any later edit, never gets its level text refreshed. Confirming the dialog also needs to reliably write the level into the chosen elements and create a missing target parameter in the project. I want the updater to fire for the categories it filters and be removed cleanly. I want confirm to write levels for the selection and to bind new parameters from the shared parameter file, and I want tests covering both.

Today the tool's initialisation creates `Service.UpdaterCollection` once and immediately calls `UpdaterRegistry.RegisterUpdater` on it. It adds one trigger: an `ElementCategoryFilter` on `OST_GenericModel` with `Element.GetChangeTypeElementAddition()`. So only newly added Generic Models ever reach the updater. A plumbing fixture, or any element that changes after it is placed, is ignored. The registration is also tied to the first document the tool sees rather than to the active one.

I am reworking this so the collection hooks `DocumentClosing` and calls `SetActiveUpdater(Service.Document)` each time. After `SetParameter` runs, the dialog run calls `SetupUpdater(properties)` when `UseUpdater` is set. The run itself moves into a `ParameterProcess` class. It picks targets by `CollectorType` (selection, active view, or whole document), filters them, and skips elements whose target already has a value when `OnlyEmptyValues` is set. It treats the `InvalidProgramException` thrown for elements without a category or extent as "no level to write". Creating a parameter goes through a `CreateSharedParameter.Bind` helper. It opens or creates the shared parameter file and uses the group named in settings, reusing a definition that already exists there. It then binds the parameter as instance or type to every category that allows bound parameters. I chose the shared parameter file over a plain project binding because the file gives a stable definition that can be found again and removed by GUID.

This test file is where I pin that behaviour down. For the updater, I build a fixture on a level called "Planta 2". Its `FAMILY_LEVEL_PARAM` stores the level as an element id, and it has an empty "LEVEL" text and a "Level Name" target. The test resets `UpdaterRegistry` first so earlier tests cannot leak registrations. It enables the updater for "Level Name", then reports the fixture and the model's chair as changed. It asserts four things: `EnableUpdater` returns true, the fixture reads "PLANTA2", `DisableUpdater` returns true, and the updater is no longer registered for the document. Passing the chair too checks that an element outside the filter, or without the target, does not break the pass. The comment states the point I care about: the updater has to be registered before its triggers are added.

For the dialog path, I set `Database.Semantic.Document.Active` to the model's document, because `ParameterProcess` resolves its document from there. I run `SetParameter` over a selection of the fixture and the chair. The fixture should get "PLANTA2". The chair should still have no "Level Name": writing into the selection must not create the parameter on elements that lack it. Then "Ebene" should not exist before `AddParameterToProject` and should exist after it. Both the fixture and the chair should carry it, since the binding covers every category that accepts bound parameters.

The level text only appears when `Properties.Settings.Default.ParameterLevel` is on. A small wrapper turns that setting on for each test and resets it to false in a `finally`, so a failing assertion cannot leave it set for other tests. That assumes false is the default these tests expect, which I should confirm.

One existing test also needs a small fix. `ConfirmNeedsAParameterName` inserts a binding straight into `ParameterBindings`. With parameter creation now going through transactions, the test document probably expects binding edits to happen inside a change. So I wrap that insert in `Model.Change(model.Document, ...)` and leave its assertions unchanged. The test file also needs `System.Collections.Generic` for the `List<Element>` selection.